The "resoconto" report export is broken. The spreadsheet lands beside the print folder instead of inside it. Its rows are not taken in order from the on-screen account list, so the report can come out empty, wrong or repeated. It should list every row of the summary, starting from the first.

The routine builds DestFile by joining cartelstamp straight to "resoconto.xls". If cartelstamp has no trailing backslash, the file name fuses with the folder name. Under On Error Resume Next nothing reports this. The row loop also reads Resocont.ListBox1.Items(Contaquanti - 1), but the counter that starts at 1 right before Ricominciaaa is passo, not Contaquanti. Contaquanti's value here is unclear and probably stale, and with errors suppressed a bad index simply leaves Dati unchanged.

I will add the separator, index the list with passo - 1, and read Val(Resocont.Label3.Text) explicitly rather than relying on the control's default property. The separator could double if cartelstamp already ends in one, so that is worth checking. I also need to confirm that passo advances on each pass. A test should check the file path and that the first and last items of ListBox1 appear in the sheet.